The CatWalk logic files pull in namespaces they do not use, such as PlayerRole, UI, Lobby, VoiceNetwork, TS and Pose. This ties the catwalk code to unrelated modules, including the UI layer, and makes its real dependencies hard to see. Trim each file's imports to what it actually needs.

This file in the PrideLor.Client.Logic.CatWalk namespace imports PlayerRole, UI, Lobby, VoiceNetwork, TS and Pose. They are probably leftovers from code that has since moved. Sibling CatWalk files carry the same kind of leftovers, such as ShowBiz, Preload and UI. Shared UI pieces like toasts, the tip bubble, the fairy score panel and the divorce badge are being gathered behind managers in PrideLor.Client.Logic.Prefab, which is probably what frees these files from the UI import. I still need to confirm that nothing in this file calls into those six namespaces.

I will simply drop the unused usings rather than qualify names or add aliases. Network, Network.CatWalk, Common, Loading, Cloth and DanceGroup stay, because the file still needs types from them. The edge case is an extension method or a type whose name clashes in two namespaces: removing a using could silently change which one resolves, or stop the code compiling. A clean build is the real test. Catwalk behaviour should be unchanged.